Several test fixtures each patch the seeded master company after setup, encrypting its name and giving it a contact. This duplicated fix-up is easy to forget or get subtly wrong. The seeded master company should come out of the shared test setup already in that realistic state.

Right now the shared test setup seeds the master CompanyEntity in the main database with a plain CompanyName and no contact. Then this fixture reopens main, takes Companies.Single(), encrypts the name with an Encryption built from T.Master.EncryptionKey, attaches a ContactEntity for office@acme.test (Asha Rao) and saves. At least two other fixtures repeat the same step with their own variations. One of them overwrites the name with Enc.Encrypt("Acme Exports") rather than encrypting whatever was seeded, so it probably still needs a check that Master.CompanyName matches.

I am moving that work into the seeding itself. The company is built with its name already encrypted via new Encryption(key) and with the contact attached, and each fixture's fix-up block goes away. This fixture keeps its auth step that sets IsMaster. I prefer this to a shared helper that each fixture calls, because the row should simply exist correctly from the start. A test should confirm that the master company's name decrypts back to Master.CompanyName and that its contact is present without any per-fixture patching.